When a tip rack's XY position is saved during instrument calibration, the page marks the socket as loaded, turns off Save and Cancel, and turns on Test Tip Pickup. It does this whether or not the engine actually stored the position. If the save fails, for example because the engine cannot be reached, the page still shows the rack as calibrated and lets the user test tip pickup with nothing stored. Page validation then passes a rack that was never saved. The rack should count as calibrated only after a successful save. After a failed save, Save and Cancel should stay available.

Today the save handler queues a task that calls coreEngineInstrumentConfigurationProxy.SaveOrUpdateTipRackCalibration and catches communication failures such as EndpointNotFoundException. It finishes by publishing ShowBusyDialogEvent to close the busy dialog. Right after queuing, still on the calling thread, it sets Worktable.SelectedSocket.IsLoaded, clears IsSaveXYPositionEnabled and IsCancelEnable, sets IsTestTipPickupEnable, and reevaluates the commands. A comment there states the problem directly: these updates do not depend on the task's outcome, so the socket counts as loaded even if the save throws. That is the bug.

The fix is to move those state changes inside the task, directly after the proxy call returns, in the same try block. If the call throws, control goes to the catch handlers and none of the updates run. Save and Cancel keep whatever state they had before the save. Because the updates now run on a worker thread and touch bindable properties and command state, I marshal them through the resolved IDispatcher with Invoke. That needs the Wrappers namespace imported in the dialog's view model.

I considered a simpler option: keep the updates on the calling thread and wait for the task first. That would block the UI thread during a remote call, which is what the task exists to avoid. A flag read after the task completes would need a continuation anyway. Doing the work at the point of success is the smallest change that ties the state to the outcome.

One edge case is ordering. The busy dialog is closed by publishing ShowBusyDialogEvent, which probably happens after the try block. Because Invoke is synchronous, the UI updates should finish before that publish, and tests that wait for the dialog to close can then read settled state. Another is that every catch path, not only the communication ones, must leave IsLoaded false. I should check that the catch blocks do not set any of these flags themselves.

The existing test only waited for MoveToSocket and SaveOrUpdateTipRackCalibration to be called. Now that the state changes happen after the call returns, checking for the call is no longer enough; the test could read IsLoaded before it is set. I'll subscribe to ShowBusyDialogEvent on the publisher thread and count its publishes. Calibration and save each end by closing the dialog, so I wait for one and then two. I'll move the calibrate-and-save steps into a shared helper that returns the view model, keeping the original success assertions: MoveToSocket gets "A1", the save gets "TR50", and the first socket is loaded.

A second test should make the fake's SaveOrUpdateTipRackCalibration answer throw CommunicationException. It then asserts that the first socket is not loaded and that TestTipPickupCommand cannot execute. That needs System.ServiceModel and the Presentation events namespace for ThreadOption. The error dialog uses WPF's MessageBoxResult, so I won't assert on it here and will say so in the test's summary.